When the XML parser builds sender extended properties for emails and posts, it tags them with bare numbers (3098 and 3103). Readers cannot tell which MAPI properties these are without looking them up, and a wrong number would be hard to spot. The sender name and sender email address properties should be referred to by meaningful names, and the values sent must stay the same.

Right now, when `email.From` or `post.From` is set, the parser calls `CreateExtendedProperty` with the literals 3098 and 3103 and `MapiPropertyTypeType.String`, passing the sender's `Name` and `EmailAddress`. 3098 is 0x0C1A, PidTagSenderName, and 3103 is 0x0C1F, PidTagSenderEmailAddress. Nothing in the code says so. The same pair of literals is repeated in the email and post branches, so a typo in one place would go unnoticed.

I'll use named members of a MAPI property enum instead of the literals, cast to int because `CreateExtendedProperty` takes the numeric tag. The enum probably needs to be defined, or extended, elsewhere with these two members set to exactly 0x0C1A and 0x0C1F. I'd rather use an enum than local constants because other numeric tags in this parser could move onto it later. Those other tags, including the further property added in the post branch, still need a look. A test should check that the extended properties produced for an email and for a post with a sender still carry tags 3098 and 3103 with the right name and address. That confirms the change alters readability only, not behaviour.